The managed parser wrappers read the native map, tile parts and precincts through accessors with opaque names like abk, ack and acw, plus list-head structs named ac and ab. The aim is to give these readable names so the conversion code is understandable and maintainable, with behavior unchanged.

Right now the precinct's FromUnmanaged copies its offset and size through Module1.ack. It then reads tile, component, resolution, layer and sequence number as five consecutive Int32 values starting at the pointer Module1.abk returns. That accessor returns &precinct->Tile. Nothing is wrong with the logic. The names just say nothing about what they return, so anyone checking the field order has to go look at Module1. I'll rename each accessor after what it returns: PrecinctOffsetSize and PrecinctPosition here, and Map*, TilePart*, FirstTilePart, FirstPrecinct and NextElement elsewhere. The list-head structs ac and ab become cTilePartListHead and cPrecinctListHead, and the dispose helper adj becomes ReleaseParser. The DllImport entry points such as abb keep their names, probably because they have to match the native exports.

Every call site in the map, tile-part, precinct and dispose code has to move together. The casts that used (ac*) and (ab*) need the new struct names, or the build breaks. I'll keep the per-field calls and the +0 to +4 offsets exactly as they are. That way the rename can't shift which field is read. A test should convert a known precinct and tile-part list and check that every field and list count matches what it produced before the rename.